The Facebook response handlers in UserList, and the same pattern in the menu and interface scripts, are cluttered. They allocate lists that are thrown away at once, split a declaration from its assignment, and use redundant ternaries and casts. The code should read cleanly while behaving exactly as it does now.

In UserList, two response handlers create `dataInDict` as a new `List<object>` and on the next statement overwrite it with the cast of `dict["data"]`. The first allocation is never used. The invite loop sets `friendInvite` with `int.Parse(temp[1]) == 1 ? true : false`, which is just the comparison wrapped in a ternary. I can fold each list into a single initialized declaration and reduce the ternary to the bare comparison. The cast still throws if `data` is missing or of a different type, exactly as before, and the surrounding empty catch stays as it is. So error behavior does not change.

The same pattern appears in FBMenuTopList and InterfaceController, along with `(GameObject)` casts on `Instantiate` that the generic overload makes unnecessary. I'll clean those up in the same pass so the style stays consistent. A test only needs to show that parsing a sample friends payload fills the dictionaries and invite flags exactly as it did before.